When a critical action is registered with a timeout, the timeout is only written to the log. The entry stays in the CriticalActionList store with no expiry. Registered actions should expire once their timeout passes, so that a forgotten or crashed action does not block the store forever.

Right now TryRegisterCriticalAction checks the ConcurrentMigration flag and then calls criticalActionsProperty.SetValue(identifyer, true). The timeout parameter reaches only the ValvavelLogger.Info success message, so nothing is ever stored with an expiry. If the caller never ends the action, IsAnyCriticalActionRegistered keeps reporting true. Since the property store already models values that carry an expiry, I plan to build the value with PropertyValue.Create(identifyer, true, null, timeout) and pass that to SetValue. This keeps the expiry in the store itself. The other option would be to track timestamps in this class and filter them at query time, which duplicates what the store already offers. I will also update the header comment.

I still need to check how Create turns the TimeSpan into an absolute time, probably UtcNow plus the timeout. I also need to check what the null argument means and whether the query path ignores expired values. The test should register "backup" for 30 minutes, reopen the store, and read Expired for "backup". It should then close the instance, so later checks still work, and afterwards assert that this value lies between UtcNow plus 29 and plus 30 minutes.